When a looping movie clip is restarted, it carries leftover state from its previous play. The loop counter continues from where the last run stopped. Dungeon-specific sound effects from an earlier setup can also keep firing after new sound frames are assigned. Each restart and each sound reassignment should begin from a clean state.

In the loop-start branch, the code clamps LoopTurnFrame to m_movie.totalFrames and then stops and restarts the PlayLoop coroutine. It never resets m_loopCount, so a replayed clip probably inherits the count from its last run. Any logic that depends on the number of loops then ends early or behaves wrongly. The clean fix is to zero m_loopCount just before the coroutine restarts, which keeps the reset next to where the loop begins. Resetting it inside PlayLoop could disturb code that reads the counter between the stop and the start.

The sound setter resets m_SoundIndex, OnSoundFrames and OnPlaySounds, but it does not touch OnPlaySoundsDungeonSE. A dungeon SE table from an earlier call can therefore stay paired with the new frame array, and its length may not match. Clearing it to null in this setter is the right choice. Callers that want dungeon SE probably assign it in their own path, and I still need to check that they set it after this call. A test should restart a loop twice and confirm the count starts at zero each time. It should also confirm that calling the sound setter leaves no dungeon SE in place.